On mouse-up, the drawing control hands its path to the MouseUp handlers. If a handler pumps messages and the next mouse press arrives meanwhile, the new stroke's path gets disposed or overwritten. A press that lands during the handler must start a fresh, intact stroke.

Right now the mouse-up code clears m_down, adds a closing line to this.m_path if e.Location differs from m_previous, and then calls event_MouseUp with this.m_path. Only after the handlers return does it dispose this.m_path and set the field to null. The comment I want to leave explains the problem: handlers may pump messages, so a mouse-down can be processed inside the callback. That press probably puts a new GraphicsPath in m_path. When control comes back, the code disposes and nulls the field, which by then refers to the new stroke, and the old path is never disposed. I considered blocking re-entrancy with a flag, but that would drop the user's press. The better fix is to take the path into a local variable and null the field before anything else runs. The closing line, the handler call and the Dispose all then use the local, and a press that comes in during the handler owns m_path alone.

Handlers must not keep the path after the call, because it is still disposed straight after they return. That part stays the same. A test should raise a mouse-down from inside a MouseUp handler. It should then check that the new stroke's path survives and still accepts lines, and that the finished stroke's path was disposed.